The world map screen built by the test scenes is an empty UIWorldMap, so the map code has no panel, no boss character objects, and no stage items with colliders and stars. The map should be buildable so that tests can open it and exercise its stage buttons.

Right now WorldMapUI only calls Screen<UIWorldMap>("WorldMap", parent) and returns it. Any UIWorldMap code that touches its panel, the _3DChar array or the stage items would probably find nothing, and the map can't be tested. I'll give it a UIPanel and a four-slot _3DChar array. Slots 1 to 3 get "Boss" objects with an Animator. Slot 0 stays empty, and that probably matches how the map indexes bosses, but I still need to check that. Then, for stages 1 through GameDefine.StageMexCount, I'll add a UIStageItem named "Stage" + i with a BoxCollider so it can be clicked. Each item gets three star sprites in _Stage_Star, then Fill on it.

This follows the pattern the shop, pet shelf and non-stop popup builders use: keep Screen for the shell and wire only the fields the code dereferences. A test should open the map, check that each Stage item exists with its stars, and confirm that clicking one raises no errors.